The community subject view has no typed request bodies for its server calls. There is nothing to carry a new comment (subject, text, user, attached picture), a like (subject, user), a report (subject), or a paged query by tag name and page index. Posting, liking, reporting and paging through subjects need these so each request sends the right fields.

The file already holds small immutable generic records such as UploadRecord, whose constructor copies its arguments into get-only properties. The community screens need the same kind of carrier for each new call. A comment post needs subject id, content, user id and image file. A like needs subject id and user id. A report needs only the subject id. A paged list needs tagName and pageIndex. I follow the existing pattern of sealed generic classes with read-only properties rather than adding a shared base or mutable DTOs, so the serialized shape stays just the named properties. Property names follow how each call names its fields: PascalCase for the subject calls, and lowercase tagName and pageIndex for paging, which probably match what the server expects.

Elsewhere, the subject view gains toast callbacks for sending a comment, liking and reporting. The paging code decrements pageIndex when a load fails, so the page is retried. A test should serialize each record and check the field names and values, and confirm that a failed page load asks for the same pageIndex again.